The settings control's naming is confusing. The tree list is called `navigation`, but its focus-changed handler is named `settings_FocusedNodeChanged`, as if it belonged to some other control called "settings". Parameters that carry a `SettingsNodeTagObject` also have vague names, `obj` in `AppendNode` and `s` in `FindNode`, even though the value is always a node's tag. I'd like these names to follow the usual control_Event convention and say what the values are, so the control is easier to read and maintain. Behaviour must not change.

The control builds a DevExpress tree list named `navigation` and wires its FocusedNodeChanged event to a handler called `settings_FocusedNodeChanged`. `Initialize` also calls that handler directly, passing `navigation.Nodes[0]` as both nodes, so the first settings page shows up front. The name suggests the handler belongs to a control called "settings", which does not exist under that name here, so anyone reading the wiring or the Events region has to work out which control it serves. `AppendNode` takes a `SettingsNodeTagObject obj` and stores it in `node.Tag`, and `FindNode` takes `SettingsNodeTagObject s` and compares it against each node's `Tag`. The handler body already uses a local called `tag`, so the parameter names don't match the vocabulary of the rest of the class.

I'll rename the handler to `navigation_FocusedNodeChanged`, matching `gridView_RowCellClick` and the designer convention, and rename both parameters to `tag`. I'm renaming rather than reorganising the handler, because the wiring is hand-written in the same file, so the name only needs changing in three places: the subscription, the direct call in `Initialize`, and the declaration. The handler is private, so no outside caller is affected. `AppendNode` is public, but renaming a positional parameter doesn't break callers. It could only break a caller that passes the argument by name as `obj:`, which I should check with a quick search across the project. `FindNode` is private.

Nothing about behaviour changes. The lambda in `FindNode` still compares by reference through the cast, and `Initialize` still selects the first node. No new test is needed. A build plus a quick manual check that the first page still appears on `Initialize`, and that clicking a node switches the view, would confirm the handler is still attached.